Some installer helper code is noisy with redundant explicit casts. It casts a null return to OutlookSyncDbInstaller.WindowWrapper and casts the window wrapper to IWin32Window when showing error message boxes. The casts should go so the code is easier to read, with behaviour unchanged.

The helper that builds a window wrapper catches any exception and returns null cast to OutlookSyncDbInstaller.WindowWrapper. The two error handlers that show a MessageBox cast windowWrapper to IWin32Window before passing it as the owner. Neither cast does anything. A bare null already converts to the method's return type, which is probably WindowWrapper. MessageBox.Show accepts the wrapper through implicit reference conversion as long as WindowWrapper implements IWin32Window. I need to check that it does, since dropping the second cast depends on it. If it only converted explicitly, that cast would be needed.

I keep the rest as it is: the catch blocks, the null check on windowWrapper, the caption resource MsgCapitionError (odd spelling included), and the buttons and icon. Overload resolution for MessageBox.Show should still pick the owner-window overload, because the argument is a reference type that implements IWin32Window. No test should need to change. A clean build plus the existing error-dialog behaviour is enough to confirm nothing moved.